On timed levels, the HUD's clock and the end-of-level judgement are out of step. The level should show "Time" and its aim banner. It should reach a verdict only once the countdown hits zero and the clock reads 0, not earlier.

Today ConditionManager's OnTimeChanged calls _target.TestTimeResult(elapsed) directly when the timer ticks, and only afterwards marks the manager dirty. So the time verdict is reached on the tick itself, ahead of the refresh that copies moves and score from TileGameManager into current and the limit into _target. That refresh is where timeRemain and the out-of-turns check are computed. Judging there, using TileGameManager.Instance.elapsedTime right after setting timeRemain from GetLimit() and before TestResult, keeps the clock and the verdict consistent. OnTimeChanged then only sets _dirty.

The HUD test should set a short Timed target on Lv_005. Part way through, the menu panel should show "Time" and the timed aim text, and the failure panel should be empty. After the limit passes, the clock should read "0" and the give-up button should appear, with no errors. The aim banner holds the board for the first seconds, so the board tests' Swipe helper needs to wait until gameStateEnum returns to None before swiping.